The call type model has grown several near-duplicate intercom kinds (dynamic, record-dynamic, SIP, speed-dial), and similar splits exist for TV audio, hoot and dial tone. This makes default-device lookups and page logic inconsistent and hard to follow. The service should treat intercom as a single call type, so page selection, default devices and button lookups all agree on one kind.

Right now the service decides whether a half page qualifies by looking for a non-pending `CallType.IntercomDynamic` button or an `ICdtBoxOnDialPadItem`. It uses this rule both for the current page cache and for the loop over other pages. When a default device is set for `IntercomDynamic`, it also pushes that device to `IntercomRecordDynamic`. With the intercom variants collapsing into `CallType.Intercom`, these checks have to test `Intercom`. Otherwise no intercom button would qualify a half, and the page search would fall through. Elsewhere the mode's refresh is moving from `SipIntercom` to `Intercom`, and the unlinked button moves from `IntercomSpeedDial` to `Intercom`, so everything should read and write one key in `DefaultDeviceLookUp`.

The awkward part is the extra `UpdateDefaultDevice` call. Once both sides are `Intercom`, it re-applies the same device to the same call type. I keep it for now so behaviour stays close to today. It is probably redundant, though, and the surrounding default-device update path still needs a look to confirm it does no harm or double work. The `ButtonLookUp` filter by `callType` follows from the same value. Tests should check three things. A half with only a pending intercom button does not qualify, while a non-pending one or a CDT box does. The right half skips the first `frontPanelButtonCount` items. Setting the intercom default device shows up on buttons that read `DefaultDeviceLookUp[CallType.Intercom]`.